The update screens each carry their own private copy of the same version-comparison routine: PKUpdate has `CompareVer` and UpdateCtrl has `CompareVersion`. These copies could drift apart, so the "already latest" and forced-update decisions might disagree between screens. Both screens should use one shared comparison with unchanged behaviour, so a future fix applies everywhere.

Today PKUpdate's `CompareVer` and UpdateCtrl's `CompareVersion` contain the same logic. Each splits on '.', parses every part with int.Parse, treats a missing part as 0, and returns the first non-equal CompareTo. PKUpdate uses its copy for two checks. Equality with the fetched version shows the close button. A result of at least 0 against `miniVer` also enables close in the forced-update branch. UpdateCtrl uses its copy for a less-than-minimum check that opens the update page, and for an at-or-above-remote check. I'll move one copy into the existing `Tools` class as a public static method. Then I'll delete both private copies and repoint all four call sites. I'm choosing `Tools` over making one screen's method public, because neither screen should depend on the other.

Behaviour must stay exactly the same. Numeric parts still compare as integers, so "1.2.10" ranks above "1.2.9". "1.2" still equals "1.2.0". A non-numeric part like "1.0-beta" still makes int.Parse throw. I'll note that in the doc comment rather than change it here. `Tools` probably needs `using System` for Math. Tests should pin down ordering on multi-digit parts, equality with padding, sign in both directions, and the exception on non-digit parts.